The page-fetching class pulls in System.IO and System.Net with file-level Imports just to reach WebRequest, WebResponse and StreamReader. That puts every name from both namespaces into scope in this file. I want the file to stop doing that while behaving exactly the same, and to make clear at each use which namespace a type comes from.

Today getWebPage's constructor builds a WebRequest for the given url with method GET, reads the whole response through a StreamReader into page, and sets valid to True. All of this works through the System.IO and System.Net imports at the top of the file, and those bring far more into scope than the three types the file uses. I will drop both imports and qualify the types at their one use as Net.WebRequest, Net.WebResponse and IO.StreamReader. A Net or IO prefix is enough because System is probably in scope at the project level. I still need to check that nothing else in the file relies on either namespace. Writing out the full System.* path is the other option, but it is longer and adds nothing here.

Behaviour stays the same. It is still GET, the response and reader are still disposed by the Using block, and the Try is untouched. A test only needs to confirm that the project builds and that a fetched page still parses. Separately, a print test looks up the printItemCount field by reflection once and reuses that handle.